Exporting the network device configuration archive fails when there are no Swordfish settings rows in the database. It fails both for a full export and when a specific device id is requested. Instead, the export should succeed. It should still build the Bonefish files from default values, and it should simply leave out the Swordfish gateway.config when there is no Swordfish data to write.

Right now swordfishLookup.SingleOrDefault()?.ToDictionary(...) gives back null when there are no Swordfish rows. That null goes into GetNetworkDeviceConfigSettings. There, the check on deviceReadingModels.Values.Any() dereferences it and throws. If a NetworkDeviceId is given, the later swordfishLookup.First().Key would also throw on an empty lookup. The code comments already point at both failure points. The Bonefish files inherit from the Swordfish settings, so I can't skip building them. They need a usable, empty dictionary. Then defaultValues stays default(DeviceReadingModel), meaning null strings and an empty Guid, as the existing comment describes.

So I'll fall back to an empty Dictionary<string, DeviceReadingModel> with ?? at the call site. I prefer that to null checks inside GetNetworkDeviceConfigSettings, because then the helper never sees null. The gateway.config branch gets a swordfishLookup.Any() guard, so First() only runs on a non-empty lookup and no Swordfish file is written when there are no rows. The "more than one Swordfish device" case still throws from SingleOrDefault, as before. The stale comment about a null dictionary also has to go. Tests should cover an empty Swordfish table with and without NetworkDeviceId, check that the archive has no gateway.config, and confirm that the Bonefish entries still appear.